Several things in the playlist view model misbehave. A playlist longer than a day shows the wrong total, for example 01:00:00 instead of 25:00:00. If the selection changes while a file is still opening, the wrong item can be marked as playing and added to recent files. An auto-loaded subtitle is reported as loaded even when loading fails, and the error is never seen. Adding a folder stops with an error when any subfolder cannot be read, and it leaves out hidden subfolders. All of these should behave as a user would expect.

The playlist summary adds up every item's Duration and formats the total with the "hh\:mm\:ss" custom format. That specifier prints only the Hours component, which wraps at 24, so the day part is silently lost. I want whole hours written out. I'll take (int)TotalHours padded to two digits, followed by the minutes and seconds of the same TimeSpan. I considered a format with days, like "d\.hh\:mm\:ss", but a media player's total reads more naturally as plain hours. A total of 100 hours or more will simply print three digits. The "--:--:--" case for a zero total stays as it is, because the guard is unchanged.

PlaySelectedAsync reads SelectedItem again after awaiting _playback.OpenAsync. The continuation runs on the UI thread, but the user can click another row while the file opens. The item then passed to MarkCurrentItem, AutoLoadSubtitle and AddRecent may not be the one that was opened. If the selection was cleared, the logger call in the catch block would itself throw a NullReferenceException. I'll read SelectedItem into a local once, before the null check, and use only that local for the rest of the method, including the warning log.

AutoLoadSubtitle discards the task from AddSubtitleAsync and sets "Auto-loaded subtitle" straight away. Any failure is unobserved, and the status text claims success. I'll make the method return a Task and await it with ConfigureAwait(true) to match the rest of the view model. The success text is then set only after the add completes, and a failure sets "Subtitle failed:" with the message. I'm catching inside AutoLoadSubtitle, not letting the error reach PlaySelectedAsync's outer catch, on purpose. That catch logs "Could not open media" and reports "Unable to open file", which would be wrong when the media opened fine and only the sidecar failed. It would also skip AddRecent and the track and media-info refreshes. Its only caller is PlaySelectedAsync, and that call now needs an await.

For adding a folder, the code uses Directory.EnumerateFiles with SearchOption.AllDirectories, and its own comment admits that an inaccessible directory throws out of the command. Wrapping the call in a try/catch would lose every file already found. Writing a manual recursive walk is more code than needed. EnumerationOptions with RecurseSubdirectories set to true already ignores inaccessible entries by default. Its default AttributesToSkip skips hidden and system entries, though, so I'll set it to 0 to keep hidden folders in. The filter through MediaFormatHelper.IsSupportedMediaFile and the hand-off to AddFilesAsync stay the same.

Other files change alongside this: LibVlcFrameSource normalises directory URIs, and there are DirectX host timer and 3D status fixes. None of them needs anything more from the view model, but I should check that AutoLoadSubtitle has no other callers that relied on it returning void.

Tests should pin down several cases. A playlist totalling 25 hours shows "25:00:00", and an empty or all-unknown one still shows "--:--:--". Changing SelectedItem while a fake OpenAsync is pending still marks and records the originally selected item. Setting SelectedItem to null while the open is pending and then making the open fail logs without throwing. A fake AddSubtitleAsync that throws does not stop playback from being reported as started, and it does not add the item to the "Unable to open file" path. Folder adding should collect media from hidden subfolders and carry on past a subfolder it cannot read.